The test scenes build their popups by hand inside each scene's setup: the battle scene makes the fight summary, the replay scene makes the notification popup, and the scout scene makes an empty popup holder. A popup therefore exists only in the scene that built it, and a test cannot follow a flow the game supports across scenes. One example is taking a revenge from the fight history and then using the summary's way out to return to the history. Popups should come into being the way the game makes them, on demand in any scene. A popup left open by one test must not carry over into the next.

Today the BATTLE scene registration calls Popup<SummaryPopup> under Popups() and wires the summary's button, stars, pagons and labels right there. REPLAY does the same for a NotificationPopup, and SCOUT only calls Popups(). So the summary is tied to the battle scene's own objects, and Summary() grabs Singleton.GuiManager.Popups.SummaryPopup once, before waiting for it to show. That works only because the battle scene built the popup before any test asked for it. For the new fight-history case I need the notification popup open in the main scene, a revenge started from it, and then the summary's exit leading back to the history. None of that fits popups that are welded to one scene.

The fix is to describe each popup once, as a prefab the popup manager can load, instead of building it inside a scene. The shared builders (Go, Button, Label, Labels, Prefab) are moving out of UiKit into a SceneKit that both this file and the map tests import statically. So I register the summary with PopupPrefab<SummaryPopup>(PopupManager.EPopupType.SUMMARY_POPUP, ...) next to the FlyingResourceControl resource. The callback gets the prefab's GameObject and the popup, and fills in myButtons, stars, playerPagon, enemyPagon and the same nine labels as before. The scene bodies then drop their popup code, including the bare Popups() in SCOUT and the notification popup in REPLAY. I could have kept per-scene construction and added more scenes' copies, but every copy would duplicate the wiring and still miss flows that cross scenes.

The catch is that Singleton.GuiManager.Popups.SummaryPopup is probably null until the manager first loads the prefab. Summary() must not capture it up front. It should wait, within the same 120 limit, for the property to be non-null and IsShow(), and then read it again on return. The wait in Scenes.Start's disposal, after EndBattle, needs the same null guard, or the lambda throws on the first frame instead of waiting. The map test gets the equivalent change: after ShowPopup it waits for MapSlotContextPopup to be non-null and shown before reading its labels. Its popup moves to a prefab the same way.

Popups that outlive a scene bring a new risk. A summary or history popup left open at the end of one test would still be there in the next. So the disposal of Scenes.Start now ends with HidePopups(), after the battle is ended, replaying paused and the scene left back to main. That runs on every path, including the ones that never entered a battle. I still need to confirm that HidePopups is harmless when nothing is open.

Elsewhere, the Popup<T> helper and its frame wiring leave UiKit, so every caller has to move to prefabs. The fight-history tests stop building their own popup manager: they register their prefabs through something like HistoryPrefabs() and use Singleton.GuiManager.Popups directly. The map test's cleanup no longer destroys GameCamera and GUICamera. That probably means the cameras now belong to the shared setup rather than to that test, which I should check.

Tests should pin down that a battle still ends with a shown summary reachable through Summary(), now created on demand. They should also cover a revenge started from the history in the main scene running to its summary, whose way out returns to the history, and the map slot popup showing with the right user name. After each Scenes.Start block, no popup should remain shown.